The list of boardview CAD file extensions lives in two places: once in the database code and once in the board viewer launcher. The two copies can drift apart. Then a file the viewer opens might not be recognized as a boardview when the database indexes files, or the other way around. There should be one list that both use.

Right now Db.BoardviewExts is a case-insensitive HashSet built from its own literal list of extensions. Its doc comment says it matches BoardViewerLauncher.CadExt, and today the two lists hold the same entries. Nothing enforces that, though. If someone adds a format to the launcher, the database will not know about it. CadExt is private to BoardViewerLauncher, and that is probably why the copy was made in the first place.

I'll make CadExt internal and build BoardviewExts from it with StringComparer.OrdinalIgnoreCase. That keeps the fast, case-insensitive lookup and drops the duplicated literal. The other way round, having the launcher read from Db, would make the UI form depend on the data layer, which seems backwards.

One thing to watch is static initialization order: CadExt must be set before Db's static field reads it. It is a static readonly array initializer, so it should be ready when first accessed.

A test should check that BoardviewExts contains every entry in CadExt and still matches them case-insensitively, for example ".BRD".